Unloading a bundle type whose cached entry is null currently throws an exception, in both the normal and the deep unload, and the entry stays cached. Loading an object from the typed bundle cache also re-fetches the original even when one is already held. Unloading should tolerate null entries and still clear them, and an original that is already loaded should be reused.

Both unload methods check `mAssetBundlesLoaded.ContainsKey(type)` and then call `Unload(false)` or `Unload(true)` on the stored value. A key can probably map to a null bundle, for example after a failed load, though I still need to check where entries are added. When it does, the call throws a NullReferenceException. The `Remove(type)` after it never runs, so the broken entry stays in the dictionary. I'll guard the `Unload` call with a null check inside the existing `ContainsKey` block and leave `Remove` where it is, so a null entry is still cleared. `TryGetValue` would also work, but the null check is the smallest change and keeps both methods alike.

In the load path, when `path` is empty, `m_Original` is always assigned from `LoadInAssetBundle(abType, name, typeof(GameObject))`. I'll only do that when `m_Original` is null and leave the path-based branch unchanged. I need to confirm that `m_Original` cannot still hold an object for a different name at that point, or this would return the wrong asset. Tests should check three things: unloading a null entry does not throw and removes the key, the deep unload behaves the same way, and a second empty-path load does not fetch from the bundle again.